Enemy s230's level stats break on devices whose system locale uses a comma as the decimal separator, as many European locales do. The per-level config values for hit points, attack, speeds, body angle, road distance and bullet spawn offsets are written with a dot. On those devices they are read wrongly or throw when the level loads. The enemy therefore gets wrong stats or fails to initialise for players in those regions. The same config should produce identical enemy behaviour on every device, whatever the user's regional settings.

In `loadLevelIni`, `enemy230LogicB` takes the comma-separated line for "s230" at the given level from `GameEnemyIniManager` and splits it on ','. It then calls `float.Parse` on each float field with no format provider. That parse uses the thread's current culture. Under a culture like de-DE, a value such as "1.5" either throws a FormatException or is read with the dot taken as a group separator, giving something like 15. Both outcomes break `totalHp`, `attackValue1`, the speed fields, `bodyAngleX`, `roadDis` and the bullet spawn vector `bulletCreateVec1`. The config is data authored in one fixed format, so its parsing must not depend on where the player lives.

My fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` in this method and import System.Globalization. I considered forcing `Thread.CurrentThread.CurrentCulture` to invariant at startup. That would be a broader global change that could affect other formatting, and the per-call provider is explicit and local. Switching to a different separator in the data isn't possible, because the fields are already split on ','. A decimal comma would collide with the field delimiter.

The `int.Parse` calls, starting with `INI_BULLET_TYPE_COUNT`, take plain integer fields. Culture rarely matters for those unless the data contains signs or group separators, so I'm leaving them alone. Other enemy logic classes probably read their INI lines the same way and have the same bug. They still need a look, but this change covers s230 only. To test it, run `loadLevelIni` with the current culture set to de-DE and to en-US, using a line that contains fractional values like "0.75". Both runs should give identical values for hp, speeds, angles and the bullet position.